The localization helper is called through members named `smethod_0` and `smethod_1`. These names say nothing about what the members do. Every importer and exporter plugin, including the KeePass KDBX import, fills its labels, file-dialog filters, dialog headers and error messages through these calls. Anyone reading or extending the plugins has to look up what each one means. The calls should read as what they are: a plain string translation, and a translation that also formats arguments. Text shown to users must not change, and plugin behaviour must not change either.

The KeePass import plugin in this file gets every user-visible string through `Localizer.smethod_0`. That covers the display names "KDBX File" and "KeePass V2.x File", the category "Import", the description, and the "KeePass files" filter. It also covers the "All files" filter suffix, the warning about an unencrypted target document, and the error boxes when the database can't be opened. The master-key dialog title and header go through the same call. Other plugins also use `smethod_1` for format strings such as "Import was successful. {0} objects imported to {1}" and "Import failed: {0}". The CSV importer and the CSV exporter do this too. The names are unclear, and in a multi-argument call it isn't obvious which one formats.

I'm renaming the two members on `Localizer` itself. `Translate` is the one-argument lookup, and `Format` is the lookup that then applies arguments. I'm updating every caller in the same step. The other route would be to add these names as thin wrappers and leave the old ones in place. That would leave two spellings for the same thing, and a plugin could keep using the unclear one. The old members probably have no callers outside the project, but I'll search before deleting them. If any outside or reflection-based use turns up, I'll keep a forwarding alias instead.

Inside this file the edit is mechanical. Every `Localizer.smethod_0(...)` becomes `Localizer.Translate(...)` with the same literal argument. This file has no `smethod_1` calls. Some strings are composed around the lookup, such as `string.Format("{0} (*.kdbx)|*.kdbx", ...)`, the `"|{0}|*.*"` filter suffix, and `"{0} {1}"` joined with `ex.Message`. These stay as they are, because only the inner lookup is renamed. The literals also keep their exact text, including punctuation like "couldn't" and the "&" in "CSV &File" elsewhere. They are the lookup keys into the translation tables, so changing any character would quietly break a translation.

The other plugins need the same treatment. In the CSV import wizard and the CSV exporter, `smethod_1` calls become `Format`, and their argument order stays the same. In the mRemote importer, one catch block passes a bare "Import" caption to the message box without translating it. That is an inconsistency, but it is outside what I'm doing here, so I'll leave it and note it separately. Other odd names, like `EventHub.Hub.method_37` and `PageEditMode.const_8`, also stay. Renaming them would mix unrelated changes into this work. Once the rename is done, the build confirms there are no leftover references to the old names.

Since behaviour should not move, I'll check `Format` carefully. It must still translate the format string first and only then apply the arguments. If it formatted first, the translated key would include values like the object count and would never match the table. I'll also confirm that `Translate` still returns the original text when no translation exists, so English output stays the same.

For tests, I want a check that `Translate` returns the stored translation for a known key under a non-English culture, and returns the key itself when the key is unknown. For `Format`, I want a check with a translated template containing `{0}` and `{1}`: both arguments must land in the translated text, in the right slots. A broader check would create the KeePass, CSV and mRemote plugins and compare their display name, category and description strings with the values from before, so any accidental change to a lookup key shows up.